When an invoice is full or nearly full, the routines that look for the next blank line (adding a part-payment note, retotalling, placing note lines after an item) can step past the last invoice line. The result is an index error or a write to a line that does not exist, instead of using the last real line or showing the "invoice full" message. The search should never go beyond the last line, index 79. It should use that line if it is blank and otherwise warn the user cleanly, so full invoices do not crash or corrupt data.

Each of these routines scans posBot0.posItem0 for a free line. A line counts as blank when partnum0 and partname0 trim to empty and cost0 and Sell0 evaluate to zero. There are two shapes of loop. The first is a Do loop that increments botrecnum while it is below 80 and otherwise shows "BW did not find a blank line on this Invoice or Invoice full". The second is a Do While Not (botrecnum >= 80) loop that increments first and then tests the new line, calling fillboxs() when it finds a blank one. Both let botrecnum reach 80 and then read posItem0(80).

The comment in the shared blank-line search says that the search stops at index 80. Index 80 lies one past the end of the table, which probably holds lines 0 through 79. With a bound of 80, a full invoice, or one whose only gap sits past line 79, makes the code dereference a nonexistent element. That probably raises an out-of-range exception, or at best treats a phantom slot as a line. The fix is to make every one of these bounds 79. Then the largest value botrecnum can take is 79, the real last line, and the full-invoice branch fires when the cursor is already on 79 and that line is occupied.

I could replace the literal with UBound(posBot0.posItem0), and that would be more robust. But every search in this form and in the sibling file is written against a literal. The line count is also probably tied to the saved invoice layout and to printing. Changing the literal everywhere keeps the code uniform and the change small. Enlarging the array instead would touch file formats and print paging, which is a much bigger job. The comment above the second loop, which says botrecnum is left on 80 when there is no blank line, has to say 79 as well.

I need to treat the two loop shapes carefully. In the increment-then-test loop, botrecnum at 78 moves to 79 and checks it, and at 79 the loop exits without indexing further. That is correct. In the check-then-increment Do loop, the first test happens before any increment, so line 79 itself still gets examined. The routine around line 360 calls fillboxs() in its else branch instead of warning, and it must still do that at 79. The matching search in the other file uses the nextline and findEnd labels. It gets the same 79 bound, and its comment gets updated to match, so that none of the searches disagree.

I should also grep the rest of the project for other "< 80" or ">= 80" tests against botrecnum, because the other files may hold more of them. Any loop that walks lines for totalling or printing should be checked to confirm it uses the same last index. The unrelated fixes, resetting pageNum for doctype 0 and clearing salesCombo before refilling it, can go alongside without interacting with this.

For testing, I would use an invoice with all lines 0 through 79 filled and trigger the part-payment note and both retotal paths. Each should show its message with no exception. A second case leaves only line 79 blank and checks that the note lands there and that botrecnum ends on 79. A third leaves a gap in the middle and confirms that the search stops at the first blank line, as before.